A new set of tests is needed for issue 11: building a character's parts record from the user's own data or from another user's profile, and building the player's model from it. Those tests reuse the shared character master rows, but the rows hold only one weapon, so a unit cannot carry a different, heavy weapon. The existing character model tests also leave state behind that can break tests run after them. The shared setup should cover a second weapon, and the existing tests should clean up after themselves.

CharacterModelTests.CommitCharacterRows is public and static, so other test classes can commit the same master rows. Today the equipment table holds hair 201, face 202, armour 301–303 and one weapon, 401 (weapon type 2, sub-model 8). The new CharacterInfoTests give unit 61 a weapon that points at equipment 402, so I add 402 as a weapon of type 1 with model 12 and no sub-model. I also update the doc comment to read "Heavy". Adding a row is better than a second helper, because then both classes share one set of rows and cannot drift apart.

The navigation test points Navigator.LoadSceneFunc at a no-op and calls Navigator.FirstStep("Home"). It resets LoadSceneFunc in its finally block, but it never empties Navigator.History, which is static. Whatever that test pushes stays there for the next test in the run, and a history left by an earlier test could also change its own result. I drain History with RemoveFirst before the try, and again in the finally block so the drain also runs on failure. A reset method on Navigator might be neater, but RemoveFirst already exists, and the test can clean up with it alone.

The gv field in the constructor is stored and, as far as I can tell, never read, so I drop it and just call Host.StartWithDatabase(). The new class keeps the value because it sets UserData. The existing model tests should still pass unchanged, since they ask for equipment by id and 402 is new. The new tests should pin down that the unit's weapon comes from 402.